Several of the desktop site test classes each carry their own private copy of the same helpers. One finds the row button (edit, delete, expand) in a table row by a cell's text. Another ticks or unticks a row in a many-to-many table the way the page's check box script does, then saves. The copies differ only slightly and are drifting apart, for example in which cell class they match and in whether the row text is escaped. These helpers should live once on the shared site session, so that every test uses the same tested behaviour.

Right now the session class already has a pop-up helper, ClickPopup. But the row-button lookup appears in the departments tests, which always match the Name cell, and separately in the applications tests, which take a cell class. The MTM tick logic appears as TickDepartment in the positions tests and as TickPosition in the departments tests. The positions copy drops the department name into the pattern unescaped, and the positions tests also build the database path themselves. Also, DatabaseFile keeps a dummy local "started" just to force the site to start before reading _data. That is awkward, and there is already a DataFolder property that probably does this.

I'll add a shared RowButton(html, button, cell, text) that matches the button name ending in "$" plus the button, then scans the same row (not past </tr>) for a td of the given class holding the escaped text. It should throw an ArgumentException, not call Assert. The session class isn't a test, so it shouldn't depend on xUnit in that way, and a thrown exception still fails the test. TickRow becomes an instance method. It sets ShowSelectedFilter to "--ANY--" so every row shows, clicks it, and finds the SelectRow1 check box whose AddRemoveValuesForMTM script carries the row key between &#39; quotes. Then it HTML-decodes the key, escapes double quotes for the JSON, sets the check box to "on" or empty, and writes the _AddValues or _RemoveValues field suffixed with the table control name. It then clicks the save button and returns the HTML. Passing tableControl and saveButton covers both the Edit page (SaveButton1, DepartmentsTableControl) and the Show page (PositionsTableControl).

One edge case is a key that itself contains an ampersand: the key pattern allows & unless it is followed by #39;. Text with regex metacharacters is now escaped, which the positions copy did not do. DatabaseFile should simply combine DataFolder with "JobApplication.db".

The callers need updating. Delete the private copies, switch the callers to SiteSession.RowButton with "Name" for departments, use s.TickRow, replace OpenNew and OpenPopup with ClickPopup, and use DatabaseFile in the CSV export test. The existing tests are what should pin this down. Expand on Sales should show Account Manager, edit and delete should act on the right row, and ticking Sales then unticking it should change the position's departments.